The server facade in the OPUS.Server.Facade namespace lacks entry points for reading a treatment period's start for an actor, for fetching a dental examination (both the regular and the FI kind) by its ID, and for inserting an FI dental examination. The web service layer needs these operations. Each must run under the caller's login session, and an insert must return the stored result.

This class already follows a pattern. Each operation creates a new TandenFacade, copies this object's LoginInfo onto it, and forwards the call. That way the data layer runs under the caller's session and no facade state carries over between requests. The four operations that are missing here are GetTreatmentPeriodStart(actorID), GetDentalExaminationById, GetDentalExaminationFIById, and InsertDentalExaminationFI. I'll add them as thin pass-throughs in the same style rather than keep a shared facade field, because a shared field would bring back state between calls. I'm assuming TandenFacade already exposes methods with these names and signatures. That still needs checking, and if it doesn't, the methods have to be added there.

For the insert, the caller's DataSet goes through untouched and the facade's returned DataSet is handed back unchanged. Callers should use the returned one. The web service wrappers will call into this class the same way, and their int/Int32 parameter types already match. A test should confirm that LoginInfo reaches the facade for each call and that the insert returns exactly what the facade gives back.